Ticking the five-point tax reduction box (Chk_5) on the tax page does not stick under Mono. The figures show briefly, but going to another page and back loses the choice, so it is never saved or included in the calculations. The user's tick should be kept and counted.

In Chk_5_CheckedChanged I tell a user's change apart from a programmatic one by asking whether Chk_5 has focus. That way, EskiBilgileriGöster can set Checked from stored data without marking anything as changed. The check runs at the end of the handler, after Pnl_5.BorderStyle has already switched between FixedSingle and None. Under Mono, a new border style recreates Pnl_5's window, and the box inside it loses focus. By the time I ask Chk_5.Focused, the answer is false. Vergi.In5[Çeyrek] is never written and HesaplamalariYap is skipped.

I want to keep focus as the test, because it is what keeps stored loads from counting as edits. So I will read Chk_5.Focused into a local at the top of the handler, before anything touches the panel, and branch on that local. Reordering the visual updates would also work, but it is fragile: any later UI tweak could drop focus again. A test should focus the box, tick it, and check Txt_I1 and Txt_I2. It should then leave the page and come back, and assert that the box is still checked and the value is kept.